On the withholding tax screen opened from wHome, a user can scan a product, fill in the customer and address details, and then clear the withheld total box before approving. What the certificate header stores in that case is not covered. We want it pinned down: a certificate approved with that box left empty should still be saved under its document number, with nothing withheld recorded in its header. It should not hold a null or a stale figure. Reports and reprints read this header, so a blank box has to mean zero.

The form is reached through wHome by the existing TaxFromHomeTests helper, C_OPNoFromHome. From there ocmApprove_Click saves a header row into TPSTWhTaxHD keyed by branch and document number. Other tests in this class already drive scanning through W_PRCxScan and set fields reflectively via C_GEToField. I want a case where otbTotalWhtAmt is emptied after the scan has filled it in. What the approve path then writes into FCXshWpTax is the open question. It could be a parse failure, a null, or a zero. The expected behaviour is zero withheld.

I log in on a point of sale of its own, T08, after clearing any login. The comment notes that certificates on T17 are numbered alike and reopened by number, so sharing that POS could make the lookup hit another test's row. I select the first search-by option, scan P0003, and fill the required header boxes: the external reference, the buyer's name and tax ID, and the postcode. Province, district and sub-district are lookups, so both Tag (the code) and Text (the name) are set, probably because validation reads the Tag. Then I clear the withheld box and approve.

Approve probably raises a confirmation or follow-up dialog. C_RUNxAnswer answers it with false, which I take to decline a follow-up such as printing rather than the save itself. That still needs a check against the handler. After approval I read otbDocNo for the assigned number and query FCXshWpTax as a nullable decimal. Asserting 0m fails on both a null and a leftover amount, so it covers both wrong outcomes. It also fails if no row was written at all, since the lookup then returns null.

The form is disposed in a finally block so a failing assert does not leave a window open for later tests. No production code changes here. If the test fails, the approve path is where the empty box needs to default to zero.